A conditional-compilation block guarded by `#If Not X Then`, where X is never defined, is treated as false and skipped. In VB an undefined constant counts as False, so `Not X` should be True and the block should be kept. Without this, guarded code is wrongly dropped.

In the Not expression's GetValue, a null operand value, meaning an undefined constant, makes the method return CompatibleUndefinedValue(typeof(bool)) straight away. That skips the negation entirely, so `Not UNDEFINED` comes out the same as `UNDEFINED` and not its inverse. The doc comment describes this as yielding an undefined value, which is not how VB behaves. I plan to assign the compatible undefined value to `value` and let it fall through to the existing Boolean check and negation. I could return true directly instead, but routing it through CompatibleUndefinedValue keeps a single definition of what "undefined" means for Booleans.

This only works if CompatibleUndefinedValue(typeof(bool)) really produces a bool, probably false. If it produced anything else, the `is bool` check would now throw, so I need to confirm what it returns. I also need to update the summary comment. Tests should cover four cases. `#If Not UNDEF Then` must keep its block. `Not` of a constant defined as True must still drop its block. `Not Not UNDEF` must give False. A non-Boolean operand must still raise EvaluationException.